The player image loading code in GameManager is hard to follow because of its local names. The variable that holds the dictionary key for cached textures and sprites is named as if it were a URL, even though it gets a "-big" suffix for big images and is never used as an address. The sprite helper uses one-letter names. I want this code to read clearly, so the key is obviously a cache key and the helper's variables say what they hold. Behaviour must not change, and the small and big versions of an image must stay cached apart.

Right now the image loader builds a string called data_url from the incoming url and appends "-big" when isBigImg is set. That string is then used only as the lookup and store key for PlayerFunctions.playerTextures and PlayerFunctions.playerSprites. It is never fetched or parsed. The name suggests it is a URL you could request, and that misleads anyone who is trying to work out why small and big images don't collide. The comment above it already explains that it is a separate cache key, so the name should match the comment. I'll call it cacheKey and use it at every read and write: the texture lookup, the sprite lookup, and both places that store into playerSprites when cache is set and a sprite exists.

While I'm in there, the lookup from playerSprites casts its result to Sprite. The dictionary is probably declared with Sprite values already, which makes the cast redundant, so I'll drop it. I still need to check the declaration of playerSprites in PlayerFunctions. If it turns out to be a non-generic or object-valued collection, the cast has to stay or the code won't compile.

getPlayerImageSprite uses tex and s. The loader body right above it already uses texture and sprite for the same kinds of values. I'll rename them to match so the two methods read alike. The logic stays exactly as it is. When getPlayerImage returns a texture, a sprite is created over its full width and height with a centred pivot. Otherwise a blank 256 by 256 RGB24 texture backs the sprite, so callers never get null.

I considered going further, for example pulling the repeated Sprite.Create with a full rect and centred pivot into a helper, or restructuring the chain of atlas and cache checks. I'm not doing that here. The goal is readability without any behavioural risk, and a pure rename is easy to review and keep correct. The one edge case to keep in mind is the order of suffixing. The "-big" suffix has to be applied before any lookup, and every write has to use the same key that lookups use. Otherwise a big image could be served from the small entry, or the other way round. The fallthrough when the URL fails to parse and fileName stays empty is untouched.

Nothing outside this file needs changing, because these are all local variables. A test should confirm that loading the same URL with and without isBigImg leaves two distinct entries in playerSprites. It should also check that a cached texture is returned on a second call, and that getPlayerImageSprite returns a 256 by 256 sprite when no texture is available yet.